In the camp mines window, pressing the rob button at the bottom right does not yet lead anywhere useful. The rob search should ask the server for a rival and then show that rival's mines in place of the role's own. The title should name the rival, and each mine should show how much it holds along with a button to take it. Without this, players cannot raid other camps' mines from the camp screen.

Today the mines test opens the camp mines job, checks that the own mines show, checks that the one above the role's VIP level is locked, occupies a free mine, and reads the defence records naming Sun Quan and Cao Cao. Nothing exercises CampResMain/BottomRight/BtnGoBattle. The client probably needs to send the match-mine request (0xDA0D). It then has to handle the GSTAckMatchMineCampRes reply (0xDA0E) by filling the CampResMain/Other panel, hiding the own mine view, and setting the top title from CampMineTitle00024 with the rival's name. The fake server also has to answer that request with a rival. I still need to look at how the server side is scripted and whether that reply is handled at all. I am extending the existing mines test rather than writing a new one, because the logged-in state and the open window already exist there.

The test should click the button and wait with Until for Other to become active, since the reply arrives asynchronously. It should then assert the server log line, which proves the round trip happened rather than a local toggle. After that it checks that the own mine object is inactive, that the title uses the rival's name, that rival mine 1 shows "[b]×300" in its Info/Text, and that its BtnOtherCollect is active. These pin down the formatting and the visibility of the take button, which are the user-facing outcome. It ends with BackToCity as before.